The surprise boxes' button shows everywhere, including the start screen, when it belongs only on the screens the game config names for it, such as the car select. When a car is won from a box opened over the car select, it does not appear among that screen's cars until the player leaves and comes back. On the level finished screen, pressing next after a world's last level or an extra level does nothing, which leaves the player stuck. Next should lead to world select instead. Fixing all three keeps the flow from the daily reward's box through to the next world smooth.

Today `ScreensInitPartFKR` wires `fkr.buyBoxButton` only to open the lottery by setting `lottery.isActive` to true. Nothing controls the button's own visibility, so it stays wherever its prefab puts it. The currency and experience views already follow `controller.currentScreen` in the same method, and I want the box button to do the same. On each screen change I set `fkr.buyBoxButton.strict.isActive` from whether the game config's coin settings list that screen type in `screensToShowBuyBox`. That needs `System.Linq` for `Contains`. I want the config to own the list, rather than a screen flag like `expViewEnabled`, because it is a game-design choice that can change without touching screen prefabs. I still need to check that the config entry exists and that it lists the car select.

The car select builds its list of cars when it is entered. A box that unlocks a car while the car select is open therefore leaves that list stale. The simplest fix I can see is to reuse the screen's own lifecycle. When `lottery.isActive` turns false and the car select's game object is active, I call `onLeave` and then `onEnter` on it, so it rebuilds from the models. Teaching the car select to listen to car unlocks would be finer-grained, but it would spread into other code. The lottery closing is the one moment that matters here. One edge case is that the subscription probably fires with the current value right away. At that point the car select should not be active yet, so the refresh is a no-op, but the `activeSelf` check guards it either way.

On the level finished screen, the `next` handler walks `t._2.rightValue` and looks up `world.levels.get(played.id.value + 1)`. When there is no such level, or the played level was an extra level (a left value), the lookups come back empty and nothing happens. I plan to flatMap the optional into the next level and fold it. If a level is found, next picks it. If not, next calls `changeTo(worldSelectScreen)`. The `WeaponsUpgrade` branch stays first. The doc comment and the inline comment need to say that next falls back to world select.

The tests need updating too. The old daily-reward test expected the box on the first screen after the reward was collected. That is now wrong, so it goes, and a new test replaces it. After collecting the fifth day's reward, the new test checks that the box is absent on the start screen and after `_start`. After picking the world "City", it checks that the box appears with a count of 1. It opens the box for a locked car, and shows that a purchase is refused at a price of 500 when coins are short. Then it adds coins through the debug console, buys and opens another box, closes, and asserts that the car select lists 3 cars, which pins down the refresh. The level test should finish a level, press next, go back, then replay. After finishing again, pressing next should show the world select with "Space" listed.

I also want to confirm that hiding the button through `isActive` does not conflict with anything else that toggles it.